Online text messages shown to players are built from parts: localization keys, POI names, realm names, item names, character names, format strings and italic formatting. Nothing checks that these messages still read correctly once they are serialized for the network and deserialized on the other side. Nothing checks that the development-mode setting leaves the output unchanged either. We need coverage that pins down the exact text each kind of part produces, before and after the network round trip, so regressions in multiplayer messages get caught.

OnlineText is constructed either from a plain localization key or from one or more OnlineText.Data parts. Each part is a POIDisplay, RealmDisplay, ItemDisplay, CharacterName or CharacterNameGained entry, or a raw format string with a chosen LocTable, and an optional FormatType such as FormatItalic can wrap the whole. GetText resolves all of this locally. OnlineText.Serialize and OnlineText.Deserialize carry the text to other clients. If any part type loses a field in transit (a HexLandID, a player ID, an item ID, the LocTable or the format flag), remote players see different text from the sender, and today nothing catches that.

I am adding a test next to the existing ones in NewGameTests. It loads Scene.World(), takes the first CharacterOverworld and the start POI's HexLandID, and builds one OnlineText for each interesting combination. The expected strings are concrete. "A new day has begun" covers the key-only form. The POI display is compared against FTKUI.GetKeyInfoRichText with the story quest colour and "Plainsford", rather than a hard-coded rich-text string, so colour changes don't break the test for no reason. The character-name cases expect the character's name plus " has gained". The formatted case expects "<i>Plains Town Teleport</i>\n", which pins the italic wrapping and the trailing newline.

The test compares GetText directly and after a Serialize/Deserialize round trip. It also flips FTKVersion.Instance.m_IsDevelopment to false and then back to true, because development mode probably changes how text is resolved or decorated. The output has to be the same either way. The test ends with the flag set to true, which probably matches the default the other tests expect. No production code changes.